The Statistics type converter gives wrong results when the machine runs under a culture that writes decimals with a comma, such as German or French. A value like a mean of 1.5 comes out as "1,5", which is mixed up with the comma that separates the seven fields, so converting the string back fails or yields the wrong numbers. The text form should read and write the same way on every machine, whatever its regional settings, so saved or copied values keep working.

Today ConvertTo builds the string by joining Count, Mean, Max, Min, Sigma, Sum and Variance with commas, and each number goes through plain ToString, so it uses the current culture. ConvertFrom reads the parts back in the same order with Int32.Parse and double.Parse, which also use the current culture. The parts are probably made by splitting on commas, since that is the separator ConvertTo writes. Under a culture whose decimal separator is a comma, any fractional value adds extra commas, so the fields shift and the parse reads the wrong pieces or throws. Even when it doesn't break outright, a string written on one machine can parse as different numbers on another.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse call, on both sides, so the decimal point is always '.' and can never clash with the field separator. Both converter methods receive a culture argument I could use instead, but that culture may itself use a comma for decimals, which brings the clash back, and the result would still depend on the caller. A fixed format fits a value that gets stored and moved between machines. ConvertTo and ConvertFrom must change together, or the round trip breaks. I'll also update the comment in ConvertTo so it says the numbers use invariant culture.

Strings already saved under a period-decimal culture stay readable. Ones saved under a comma-decimal culture were already broken. Fewer than seven parts still throws IndexOutOfRangeException, as the comment notes. A test should set CurrentCulture to something like de-DE, convert a Statistics with fractional and negative values to a string, check that it uses '.' decimals, and check that converting it back gives equal fields.